The game host runs frames only on demand. It idles while it waits for the next line on standard input, so the game stands still between commands. It should keep running frames in real time while no command is pending, and still apply send, frames and quit commands as they arrive.

Main currently calls Boot, then loops on Console.In.ReadLine. That call blocks, so nothing advances until a line arrives. A "frames <n>" command is the only way to make time pass. Timers, animations and anything driven by Update freeze while the host waits for input, which does not match how the game behaves normally. The blocking read has to move off the main thread. I'll put a background reader thread in front of a BlockingCollection. The reader adds each line and calls CompleteAdding at end of input. The main loop uses TryTake with a timeout of StandInEngine.FrameStep converted to milliseconds. If nothing arrives in that time it calls RunFrame, so frames tick at roughly real-time pace. If a command arrives it goes to Run, and a false result breaks the loop. Polling Console.KeyAvailable is not an option because it does not work for redirected input.

Engine calls stay on the main thread, so Unity-side state is never touched from the reader. The loop ends in three cases: StandInQuitRequested is set, the collection IsCompleted (end of input with every queued line drained), or Run returns false. In each case SendApplicationQuit still runs. The reader is a background thread, so a pending ReadLine does not keep the process alive. Tests should check that frames advance while input stays idle, that commands queued before end of input are all run, and that quit still triggers the application-quit path.